The item and popup template classes nested in DetailFolderPage and DetailOffrePage carry cryptic names (ef, eg, el). This makes the page code hard to read and maintain. They should have descriptive names that say which list item or popup each one builds, with no change in behaviour.

Right now the DetailFolderPage constructor sets ListViewProfils.ItemTemplate to a DataTemplate that builds an ef, passing the page through parentValues, and then calls LoadDataTemplate. It sets popupLayout.PopupView.ContentTemplate the same way from an eg. DetailOffrePage feeds an el into the ContactsLayout bindable layout. Nothing in the names tells a reader which is the profile card, which is the rename popup, and which is the contact row. I'm renaming them to ProfilCardTemplate, RenameFolderPopupTemplate and ContactItemTemplate.

Because these are partial classes, every partial declaration has to be renamed along with each construction site. Otherwise the build breaks or splits one class into two. That is why the class declarations and this constructor change together. I also need to check that nothing else references the old names. The parentValues wiring stays exactly as it is, so the profile template still gets the page. A test only needs to confirm that the project compiles and that the profile list, rename popup and contact list still render.